The game-mode and team checks across the gameplay code compare against bare integers like 0, 2 or 4. This makes the rules hard to read and easy to get wrong. The friendly-fire check in the gun's hit logic should state by name that it concerns death match, with behaviour unchanged.

In the gun's hit handling, an Enemy-tagged target takes damage when curJoinedGame.mode is 0. In any other mode it takes damage only if the shooter, whether playerControl or aiControl, is not tagged Enemy. The comment explains the rule, but the literal 0 does not say which mode it is. Mode 0 is probably death match, since the online controller's death-match score path runs on the same value. I am replacing both comparisons with the DEATH_MATCH member of the existing GameMode enum. I am not inventing a local constant, so the mode names stay in one place shared with the other controllers.

The cast to int must stay because mode is stored as an int. The enum value has to equal 0, or friendly fire silently changes, so that needs a check. The surrounding tag logic stays as it is. A test should cover an Enemy shooter hitting an Enemy target in death match, where damage applies, and in another mode, where it is blocked.